Two different JSON payloads in the bootstrapper are parsed into a local that is named `hit` in both places. One is the on-disk pointer file that records the installed version. The other is the release manifest fetched over HTTP. The shared, vague name makes the code harder to read and review, because it is unclear at a glance which document a lookup like `["version"]` comes from. Each variable should be named for the document it holds. This is a readability cleanup, and behaviour must not change.

Right now the installed-version check reads the file at `Pointer`, deserializes it with JavaScriptSerializer into a dictionary called `hit`, and pulls `version` out of it. If the launcher exists under `VersionsDir` for that version and the version parses, it returns the version. Otherwise it returns null, and any exception also means not installed. Separately, the manifest fetch reads the HTTP response into `json`, deserializes it into another `hit`, builds a `Release` from `product`, `version`, `download_url`, `sha256`, `size` and the optional `update_required`, and decodes `signature` into a separate byte array. The name `hit` says nothing about either payload. In the fetch code, a reviewer checking which fields feed the signature and product checks has to trace back to see that they come from the remote manifest.

I'll rename the pointer-file dictionary to `current`, since it describes the currently installed version, and the fetched one to `manifest`. Both are method-local, so the rename stays inside each block. I still need to look through the rest of the file for any other `hit` that should match, though probably there is none. I'm not touching the keys, the conversions, the lowercasing of `sha256`, or the `ContainsKey` guard on `update_required`.

Since this is a pure rename, I'm adding no new tests. The existing behaviour is what matters. A pointer naming a version whose launcher is missing should still give null. A manifest whose `product` isn't "launcher" should still throw InvalidDataException. A non-https `download_url` should still be rejected.